Winning yuanbao in ShowRewardYuanBao does not give the player the right amount. The item grant runs before the reward for this count is worked out, so the amount credited does not match the "obtained" amount the panel shows. The player should receive exactly the amount displayed.

Today ShowRewardYuanBao first calls Model.AddItem(1, Model.LevelYuanBao, -1). Only after that does it set Model.LevelYuanBao to 4 * count, build the RewardYuanBaoNums text from that value, and reset LevelYuanBao to 0. So the grant reads whatever LevelYuanBao held before this reward. Because the method zeroes it at the end, that is probably 0 or some leftover value. The text then shows 4 * count, which the player never receives. The real cause is ordering. The value is computed after it is consumed.

The smallest fix is to move the AddItem call to just after LevelYuanBao is assigned, before the text is built and before the reset. I could pass 4 * count straight to AddItem, but keeping LevelYuanBao as the single source makes the grant and the displayed text read the same field. Other callers or hotfix paths that set LevelYuanBao beforehand still need a check for any double-counting. A test should call the method with some count and assert that item 1 grows by exactly 4 * count, and that the text shows the same number.